The double-win display in the player code names its field `_doubleWIn`, with a stray capital I. The misspelling makes the field awkward to read and to search for. Related code has the same problem: locals called `text`, `w` and `buttonsSectors` don't say what they hold. Rename these for clarity, with no change in behaviour.

The player view keeps the value shown in `_doubleText` in a field spelled `_doubleWIn`. `PlayHiloAnim` stores the incoming value there, cycles random numbers into the text while a linear easing path runs, then writes the stored value back. `OnSetValue` sets the field to 0 and shows it, ignoring its argument. Apart from the typo this is fine, so I only rename the field to `_doubleWin` at each use. It's a private field, so the rename stays inside this class. I'll still search the project for any reflection or serialized references to the old name, though an unserialized private field probably has none.

The same cleanup covers nearby code. The reload state name in the fruit FSM becomes `stateName`. The hilo reply's win amount becomes `win`, still written to both BalanceOffset (negated) and DoubleWin. The sector list becomes `disabledSectors`, since it holds the sectors excluded from ActiveSectors. No tests should change. A quick play-through of the hilo animation, reset and sector enabling should show identical behaviour.